Adding remote data sources from the Data Sources window is only tested with two sources, and the test builds the add wizard by hand and copies the form's follow-up steps itself. It should cover three sources and go through the window's Add button. Each wizard page must keep the max agents and enabled values typed for its own source, even when the data-source cache refreshes while a page is open. Every added page must match the first. Separately, emptying a "Max agents" cell in the agent data sources tree and pressing Return should show 0, and the server should store 0.

Today the remote servers test constructs wizAddDatasource directly and selects LAB and CENTRAL in its list. It then moves the wizard to page 1 and page 2, typing into the numMaxAgents and chkEnabled controls it fetched once at the start. After finishing, it calls AddDatasourceToEnterprise itself, copying what frmDatasources is believed to do. That skips the form's own add path. It also assumes page 1 belongs to the first selected item, and nothing touches the data-source cache while a page is open. With three pages and a refresh between them, the values could probably end up on the wrong source or on stale objects, and the current test would never notice.

I want the test to click the form's tbb_AddDS button through OnToolBarButtonClick, so frmDatasources opens the wizard modally and adds the sources itself. Because the wizard is modal, its pages have to be filled from inside its modal loop. The DialogDriver used by another test file fits this, so it has to move into a helper all the test classes share. I will confirm its new home still steps only through forms on the test's own thread.

Inside the driver step I select LAB, ARCHIVE and CENTRAL, map them to 3, 5 and 7 agents, and walk pages 1 to 3. On each page I read the source's name from the txtDatasource label rather than assuming an order, since list order may not match selection order. I record the name, set that source's agent count, tick enabled, and call GetDatasources to force a cache refresh while the page is "being read". Afterwards the test checks three things. The pages seen must be exactly the three names. There must be four wizard pages. Page 3 must carry the same title as page 1 and hold label1, which shows added pages are built like the first with every field on them.

A throw inside a timer callback would not surface, and the modal loop could hang. So I catch any exception, keep it in a local, set the wizard's DialogResult to Cancel, and assert the stored fault is null once the form call returns. driver.Left must be 0, which proves the wizard actually appeared. After the wizard closes, the form's lvDatasources must list all three names. The stored records must each be configured on the enterprise server and active, with the matching maxAgents value. The delete-and-restore part that follows keeps working on LAB, and the test is renamed to say it adds three and keeps page values.

The second gap is in frmAgentDatasources. When a user clears the Max agents cell of a tlvEntities row and presses Return, the NumericTextBox editor probably hands back an empty string or something that does not parse. To test it, I find the SOUTH/Loader node with FindNodeByTag, expand its parent, and start an edit on the colMaxAgents column. Then I find the single NumericTextBox among the tree's child controls, blank its text, and send a KeyDown for Enter. The cell must read "0". After the agent data's ClearCache, the server's Loader MaxPoolSize must be 0 as well, so the value really reaches the server and does not just sit in the tree.

The product code needs the matching fixes. The wizard should tie each page's values to its own source, and those values should survive a cache refresh. The numeric editor should turn empty input into 0 before the value is committed. I need System.Linq for the ordering and Cast checks and System.Collections.Generic for the List and Dictionary.